In WaitingActionCandyFieldState, the two methods that handle a bee or a joker being combined with a partner candy, CombineBeeWithSpecialCandies and ProcessJocker, call that partner `candy2`. The name says nothing about its role, while the parameter it comes from is already called `otherIndex` and the first candy is named `beeCandy` or `jockerCandy`. Reading these methods means keeping track of which candy is which. I want the partner candy to have a name that matches its index parameter, so both methods read clearly. Gameplay, scoring and statistics must not change.

Both CombineBeeWithSpecialCandies and ProcessJocker fetch the candy at `otherIndex` into a local named `candy2`. In the bee method that local is passed to `LevelStats.OnCandiesCombined`, supplies `beeCandy.CandyType`, supplies the twist disposition when it is a `TwistCandy`, is handed to `ActionsHub.OnCandyRemoved` for the score, and gives the colour for `AddScoreCommand.Append`. The joker method uses it the same way, checking it against `BaseColoredCandy` and `ISpecialCandy`. The name `candy2` is the only thing out of step: the index is "other", the acting candy is named for its kind, and the partner is just a number.

I'm renaming the local to `otherCandy` so it pairs with `otherIndex`. I considered names tied to the type, such as `specialCandy`, but in ProcessJocker the partner may be an ordinary coloured candy. The `ISpecialCandy` check is exactly what tells those cases apart, so that name would be misleading there. `partnerCandy` would also work, but it breaks the link to `otherIndex`, which the rest of each method already relies on.

This is purely a local rename inside two method bodies. No signatures change, no fields change, and the local does not leave either method under its own name, so no other file needs touching. I have to replace every use in each method, including the `as` casts inside the twist and colour branches and the null-conditional `(otherCandy as BaseColoredCandy)?.Color` in the bee path. Any one missed would simply fail to compile, which makes the rename easy to check. The comments next to these methods, about queuing the aggregate command before the partner is removed and about the joker taking the partner's colour, already say "partner" and stay accurate.

Behaviour stays the same, so no new test is needed. The existing coverage, if any, of bee and joker combinations should pass unchanged. That means a bee with a twist candy picking up its disposition, a joker with a plain coloured candy taking only the colour, and a joker with a special candy also taking its type and scoring at the partner's index. If those paths aren't tested, that gap probably deserves a look separately, but it isn't part of this rename.